The rank entry structs hard-code the guild short-name length as a literal 8. That number is repeated in the buffer allocation, the read length, the terminator index, the write length and GetSize. If the agreed brief-name length ever changes, each of these spots has to be found and kept in step by hand, and one stale copy silently desynchronises the packet layout. The length should come from a single shared definition.

Right now RANK_INFO allocates m_BriefName as 8 + 1 bytes, reads 8 bytes from the stream, sets index 8 to zero as a terminator, writes 8 bytes, and counts 8 for it in GetSize. TOP_RANK_INFO repeats the same pattern, with comments that spell out the 8. Name lengths already go through UserDefine.ROLE_NAME_MAX_LEN, so I'm adding a matching UserDefine.UNION_BRIEF_LEN and using it everywhere the brief name's length appears. I'm keeping the +1 on the allocation so the terminator slot stays past the wire bytes. I could define a per-class local constant, but both structs describe the same field, and a shared value keeps them from drifting apart.

Both classes change together. UserDefine needs the constant set to 8 so the wire format doesn't change. The TOP_RANK_INFO comments still mention 8 and the total of 79, so they will go stale if the constant ever changes. Other brief-name users elsewhere probably need a search too. A test should round-trip each struct through Write and Read, and check that GetSize matches the number of bytes produced.